Several Inbox views use local variable names that no longer match what the variables hold. A StackLayout is called internalGrid, a scroll view has the misspelled name mySrollView, and other controls carry names like dateTimeStack or clearPerimeter that describe something else. Rename these locals so the names say what each element is, with no change to layout or behaviour, so the next reader is not misled.

In this seat-count view, the left cell of the row is a StackLayout with a blue background and a height request of 70. It holds the seat number label and the "free seats" message, yet it is named internalGrid, as if it were a grid. The horizontal ScrollView beside it is named mySrollView, misspelled. Both are added to grid at columns 0 and 1. The sibling invitee-status view has the same pair with the same names, so I rename them countBox and scrollView in both places. That keeps the two views parallel, which a per-file name would not.

The rename is purely local. It covers the declaration, each Children.Add call and the two grid placements, and in the sibling view the TapGestureRecognizer line as well. Nothing is bound by these names, so no binding strings need to change. That is unlike the CLImageButton property names passed as strings in other controls, which must stay as they are. There is nothing to test beyond a clean build and an unchanged layout. No behaviour moves, so a quick visual check that the square and scroller still sit in columns 0 and 1 is enough.